The drum view's snap grid and hit widths only come out right in 4/4. In a meter such as 3/4 with quarter-note snap, each bar is cut into four cells instead of three. Hits are drawn at the wrong width, and the grid lines do not match where hits are actually placed. When the time signature changes, the end of the visible range is also wrong, so notes can be drawn or skipped past the last bar. The same end-of-range error appears in the wave view and the piano roll. The grid, the hit widths and the visible range should all follow the meter that is actually in effect.

At the moment, fSnapWidth is computed once from the first bar's length divided by iSnapBeats. iSnapBeats is the number of snap cells per whole note, not per bar; the comment above it says "per bar", which is part of the confusion. In 3/4 with a 1/4 snap, iMeasureTicks is three quarters but iSnapBeats is 4, so every hit and every grid cell is three-quarters of a real quarter. DrawNote places hits every iSnapTicks, so I will define the snap width directly as iSnapTicks times m_dTicksToPixels. That keeps it independent of the meter and consistent with how hits are placed. The inner grid loop also runs to iSnapBeats. It should instead keep drawing while i * iSnapTicks is still inside iMeasureTicks, so a 3/4 bar gets two inner lines and a snap that does not divide the bar stops at the bar edge. The closing bar line is currently drawn at wherever the stepped fStartX2 ends up. I will draw it at fCurX instead, which is probably the bar's own end position, so rounding or a short last cell does not move it.

oLastVisibleTime is currently oLastBarStartTime plus iMeasureTicks. Signature changes are checked at each bar start, after lAtTime has been advanced, so iMeasureTicks can already hold the next meter's length by the time the loop exits. Using lAtTime, the actual end of the last bar drawn, avoids that mismatch. The wave view and the piano roll use the same start-plus-length pattern and need the same fix. They should use their running end-of-bar tick counters, i_BarAtTime_Ticks and lTimeToDraw.

For the test, I will use 384 ticks per quarter, 3/4 switching to 4/4 at bar 6, and quarter snap. It should check that a hit is 30 px wide minus one and that an inner grid line sits 60 px into the notes area. It should also check that LastVisibleTime is 6 * 1152 for the drum, wave and piano-roll views, with each area sized so that only the six 3/4 bars are reached.